The family invoice output screen still carries its own private copy of the docking routine. That routine builds a docking request and posts it to the docking service. The screen also takes and releases its exclusive lock through an older helper. So this screen does not match the shared lock handling and execution path the rest of the client is moving to, and any fix made there has to be repeated here by hand. The screen should lock, run its work and unlock through the common path, with the copied docking code gone, and its behaviour should stay the same.

Right now the click handler reads the three check boxes (common, calcCondision, compass). It then calls callHaiaControl with the family-invoice exclusion kind, the customer-file read-lock kind and the selected building name, and it returns early if that comes back false. Next it branches on motoUrl. When motoUrl is null it awaits readWriteData(). Otherwise it awaits readWriteData(motoUrl). On success it shows IR500_010. Finally it calls callHaiaControl again with the write-lock kind, closes printProgress and re-enables the window.

readWriteData is the awkward part. It loads the common option info, either locally or through the source URL. It fills a WsDockingShiageListInf with the source and destination drawings, the master DB names, the instance, the company code and the selected aggregation pattern and invoice code/name. It hard-codes Dockingbase = 2, blank new-customer and contractor codes and majorVersion "0000". It copies the source DB connection when a foreign URL is given, and it posts to FV010_Docking.svc/DockingDataExe. This is docking logic sitting inside a screen whose job is family invoice output. It looks like it was carried over from the docking screen, and it duplicates work that belongs in one place.

My plan is to route the lock calls through the shared LockSimeControlAsync member with exactly the same arguments, and to have both branches await this.Execute(). Then I delete readWriteData from this file. Execute is probably defined on another part of this class or on a shared base, so I still need to look at that definition before relying on it. I prefer calling it over fixing readWriteData in place. Keeping a second hand-built request here means every change to the docking parameters has to be made twice. The other screens in this round are also moving toward shared helpers: the exclusion lookup goes through ExclusionUtility, and the menu handlers reuse a cached building list.

The main edge case is the foreign-URL path. The old code passed motoUrl down so the request went to the source WebAPI with the source DB credentials. Execute takes no URL, so after the change both branches make the same call, and the branch survives only for readability. I must confirm that Execute picks up the source URL and connection from state on the instance. If it does not, cross-instance runs would quietly go to the wrong service. I also need to confirm that Execute reports failure as false the way CheckStatusExecuted did, so IR500_010 still appears only on success.

The lock pairing needs a look too. The handler takes the lock with the read-lock kind and releases it with the write-lock kind. I am keeping both arguments unchanged so that the swap of helper is the only change in behaviour, but I want to check what LockSimeControlAsync does with each kind. The early-return path when the lock is refused must still leave the window in a usable state, as it does today. After deleting readWriteData I will check that no other caller in the project references it, and that imports such as KHttpClient, HttpResponseMessage and UdtMstComOptionInf are still used in this file or can be dropped.

A test should cover four things. When the lock helper returns false, nothing runs and no message appears. With motoUrl null and with motoUrl set, the execution path runs once and IR500_010 shows only when it returns true. The release call always happens with the write-lock kind and the selected building name. Whatever the result, printProgress is closed and IsEnabled is restored to true.